The admin HTTP endpoint reads its port (the -admin-port flag, else the ADMIN_PORT variable) with its own copy of the flag parsing that the other network settings already share. I want it read the same way as every other setting, so the rules can't drift apart.

Right now WorldAdmin.Start looks up "-admin-port" with a private Flag helper that scans Environment.GetCommandLineArgs for the value after the flag. It falls back to ADMIN_PORT from the environment, and returns early when the result is null or empty. NetConfig already has a Setting(flag, variable) method with the same flag-then-variable rule, but it is private. So the cleanest fix is to make Setting public, document that it returns null when neither source is set, call it from Start, and delete Flag. I'd rather not keep two parsers, or move Flag somewhere shared next to an identical one.

One edge needs care. The old guard also treated an empty string as "off", and the new guard only checks null. I still need to read the rest of Setting to confirm it maps an empty ADMIN_PORT to null. Otherwise an empty variable would produce a listener prefix with no port. A test should pin down three cases: the flag wins over the variable, the variable is used alone, and neither being set leaves the listener off.